The Java-path lookup opens the version subkey under two registry branches, and in both places the subkey variable is called `key2`. That name says nothing about what it holds, which makes the lookup harder to read and review. Give it a descriptive name in both branches without changing what the method returns.

In both registry branches, once `versionKey` is non-empty, the code opens `key.OpenSubKey(currentVersion)` inside a `using` block and calls the result `key2`. If that subkey is non-null, it combines its "JavaHome" value with `bin\java.exe` and returns the path. The first branch carries a comment noting that a null subkey falls through to the JDK lookup. The name `key2` only tells you it is the second key. The thing it actually holds is the subkey for the current version, so I'll rename it `versionSubKey` in both blocks and update that comment to match.

This is a rename only. The null check, the `using` disposal, the "JavaHome" read and the fall-through all stay the same. Both occurrences have to change together so the two branches stay parallel, and each variable is local to its `using` block, so nothing else depends on the name. No new test is needed. Existing lookup tests should pass unchanged, and that result should be identical whether the version subkey is present or missing.